The Trade scripts no longer compile cleanly. Several `using` directives point at namespaces that do not resolve, or treat types as if they were namespaces. The file should compile without these errors, keep access to the CharInfo members it uses, and drop imports it does not need.

The file currently imports `Assets.AR_RPG.Scripts.DataFromApi.CharInfo` as a namespace. Across the project, CharInfo is being treated as a type whose nested members callers reach through `using static`. Other files that import CharInfo are moving the same way. I switch this import to `using static` so the nested types keep resolving unqualified. The file also pulls in `Assets.AR_RPG.Scripts.EnumsTypes`, `AR_RPG.Scripts.Map3d` and `AR_RPG.Scripts.Utils`. The last two lack the `Assets.` prefix and probably do not resolve at all. Nothing in the trade code seems to need them, so I remove them rather than re-point them.

Removing an unused import is fine, but if anything from EnumsTypes or the Utils helpers is actually used further down, the build will say so. I still need to check the body of the file for unqualified references. The remaining imports (System.Collections.Generic, GameInformation, UnityEngine, DataFromApi, Inventory, ScrollItems) stay as they are. The real test is a clean compile of the project with no name-ambiguity or missing-namespace errors in this file.